After importing a region from an OSM relation, the result variable is named `roadMaps`, but it holds `GeographicRegion` objects and the message speaks of regions ("Regionen"). The misleading name makes the handler harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

Right now the handler asks for a name through `SimpleTextInputXUI`. It then calls `OSMRequester().GetRegionFromRelation(relationId, nameUi.Value)` and stores the returned `IReadOnlyCollection<GeographicRegion>` in a local called `roadMaps`. If the count is above zero, it passes the collection to `Impl.Instance.Resources.AddMany` and shows a message with the count. Nothing here deals with road maps, so the name is simply wrong. It probably came along when this block was copied from a similar handler.

I am renaming the local to `regions`, which matches its type and the message text. The call, the count check, `AddMany` and the message format stay exactly as they are. The variable is local to this block, so nothing else needs updating. Since the logic is untouched, no new test is needed beyond a build and the existing import path still working.